The auxiliary node view still sits on the old auxiliary shape base and calls the old layer and label accessors. The node classes it builds on have been reworked, so the view no longer fits them. It needs to follow the reworked hierarchy: it should be constructible with a name like other auxiliary nodes, and it should keep returning its shape, image and description layers by position. Its property sheet must still raise changing and changed notifications for the auxiliary's name when, and only when, the name label's text changes, so editors showing the name stay in sync.

Today AuxiliaryNodeView derives from AuxiliaryNodeShape. It reaches its three layers by casting ((ElementHost)this).Layers() at positions 0, 1 and 2. Its property sheet reads and writes the name through namedNode.NameLabelLayer(). It hooks that label's rendered and measured notifications in Bind and unhooks them in Unbind. The two handlers forward only when the sizing member is Sizing.Text. The rest of the node layer has moved on: AuxiliaryNode is now partial and gains NamedNode/SetNamedNode and description change events, and CalculatedNodeBase now derives from Captions.RectangleBase. So the view has to be rebased onto the labeled auxiliary node type rather than patched in place.

I'll derive from LabeledAuxiliaryNode and add a constructor that takes a String name and passes it to base. That matches how AuxiliaryNode itself is built. The layer getters switch from Layers() to Children(), keeping the same indices. I need to confirm that Children() lists layers in the same order the module's factories build them. The casts are hard casts and throw InvalidCastException on a mismatch, as the existing comment says. Inside the property sheet, the name moves to namedNode.LabelLayer3(), and the text check moves to Sizing.A. Both names are unclear, so I have to check against the label type that LabelLayer3 really is the name label and that Sizing.A really means a text change. If either is wrong, the sheet will quietly stop notifying or will notify on every resize.

I'm adding two using aliases. NamedNode points at SfmNodes.NamedNode, probably to keep the type name clear now that the base class exposes a method also called NamedNode(). RectangularNodeEventHandler points at Abstractions.RectangleChangedEventHandler, probably because other parts of this file expect that name; I still need to look for its uses. I'm not reworking the delegate handling. Unbind still removes new delegate instances, which relies on delegates to the same target and method comparing equal, and that doesn't change. Rendered still maps to Changing and Measured to Changed.

A test should construct the view with a name and check that the shape, image and description getters return the right types without throwing. It should then set the name through the property sheet and check that it reads back. Changing the label text should raise exactly one changing and one changed notification. Other sizing members should raise none. After Unbind, text changes should raise nothing.